Creating a chart-of-accounts record with no template ID does nothing today: the request returns unchanged, so no new account appears. LoadDefault for this entity does nothing at all. A new account should be created under the root when no folder is given, and LoadDefault should prepare a new record the same way.

Today the command switch sends Create and New to OnCreate, but nothing routes LoadDefault, so it does no work. Inside OnCreate, an empty entity.ID makes it return the context before it opens a connection. Callers that have no folder, probably a selector's "new" button with nothing selected, or a default load, get nothing back. Rather than have each caller fill in an ID, I set entity.ID to General.ROOT when it is empty. The rest of OnCreate then loads the root as the template. If the root is a group, the new record goes inside it; otherwise it becomes a sibling under the root's parent. I also add LoadDefault to the same case as Create and New.

I still need to check that ROOT exists as a loadable record in a fresh database, or the template load fails. A test should create with an empty ID and expect success, and check that the new record's parent is the root. It should also run LoadDefault and expect the same result.